The buy catalogue should offer a Dream Chaser spaceplane alongside the existing rockets, and players can't buy one today. Once bought, it should behave like a rocket in the inventory. Its first item action button opens the mission menu, which lists the other destinations (ISS, Moon, Mars, Phobos, Deimos). A confirmation asks "Are you sure you want to send DreamChaser to ISS?". Answering No keeps the craft unchanged. Answering Yes announces the mission and saves the craft with its target planet set. This matters because missions should be reachable through a normal purchase, not only through hand-made save data.

The current mission test never goes through the game's buying flow. It builds a Falcon 9 by hand with `Falcon9InOrbit`, filling in every field itself: type, cost, coordinates, an `Actions` dictionary with `Mission`, `QuickAction1 = "Mission"`, `InOrbit = true` and so on. It stores that object on the service, then clicks the `ItemActionButton1` of the matching `MenuItem Falcon9 <id>`. That proves the mission menu works for an object shaped exactly the way the test shaped it. It proves nothing about what a purchase produces. With the Dream Chaser coming into the catalogue, I want the mission behaviour pinned on an item a player actually buys.

So I'll rewrite the test to start from a player with credits and no inventory. `SavePlayer` gives bob a `Player` with 75000000 credits, which should be enough for a Dream Chaser. From the open inventory it walks the real menus: NavigationMenu/BuyButton, the DreamChaser entry in BuyMenuScrollView, BuySubMenu/BuyButton, then NameObjectMenu/OkButton to accept the default name. It then takes a tree of the grid. The new object's id isn't known in advance, so I'll pull it out of that tree with a regex on `MenuItem DreamChaser ([-\w]+)` and build the mission button path from it. That is the main fragile point. If the naming step gave a different label, or the grid hadn't refreshed within the wait, the match would come back empty. The test would then fail on a button path with an empty id, which is at least loud rather than silently passing.

The rest of the scenario stays as it is, with the name changed. The mission list must still equal ISS, Moon, Mars, Phobos, Deimos in that order. The Yes/No label must name DreamChaser. Saying No must close the YesNoMenu, and it is checked against the count of `POST /UpdateSpaceObject` calls taken just before. Saying Yes must show "DreamChaser is going on a mission to ISS". Finally, the stored XML for the bought id must carry `<LastAction>InventoryIdle</LastAction>` and `<TargetPlanet>ISS</TargetPlanet>`. That last assertion is what confirms a purchased craft stays in `InventoryIdle` and gets a saved target. Those defaults come from the purchase code and catalogue data, not from the test.

I considered keeping the hand-built object and just changing it to a Dream Chaser. But that would duplicate whatever fields the catalogue assigns, and drift whenever those change. Buying it covers the catalogue entry, the purchase, the naming step and the mission flow in one pass. After the rewrite `Falcon9InOrbit` has no callers, so I'll delete it. I still need a look at whether `Store`, and the usings it relied on (`Guid`, `SerializableDictionary`, `Upgrade`), are still used by the remaining tests. If any of them become dead, they should go too.

Adding an eighth catalogue item shifts the buy-menu layout, so the catalogue tests elsewhere need updating. The icon count goes from 7 to 8. DreamChaser joins the hidden lists for the Facility, Robot and Product filters, and stays visible under RocketShip. Zenit's positions move, both under the RocketShip filter, where the rockets now sit three to a row, and under All. The drag-and-drop test also moves its free-cell target, because the old one below Jason2 is no longer free.

The test should pin down four things. A freshly bought Dream Chaser appears in the inventory grid with an action button that opens the mission menu. The destination list excludes its current location. No saves nothing. Yes saves the target planet on the right object.